The localization loader carries leftover code. It builds a path to a spreadsheet in streaming assets that nothing ever reads, and it casts the loaded resource to TextAsset twice. The same kind of redundant declare-then-assign code appears across the project. The cleanup should change no behaviour, so the code reads honestly.

ReadExcelAndPopulateDictionary resets languageDictionary and then declares streamingLocalization. It first sets it to string.Empty and then to the streaming assets path plus "/localization.xlsx". The variable is never used, because the method just stops and restarts the ReadJsonFile coroutine. The local is dead, and it also suggests the spreadsheet is read here when it isn't, so I drop it. In ReadJsonFile, Resources.Load("localization") is cast to TextAsset and then passed through "as TextAsset" again. One explicit cast is enough. A failed cast could only behave differently if the asset has another type, and the explicit cast already throws in that case, so behaviour stays the same.

The same pattern shows up across the project and gets the same treatment: paths built in LocalizationLoader and the photo loaders, TimeSpan values in LivesController, and a doubled semicolon in FacebookController. None of these should change results. A test only needs to confirm that localized texts still fill in after a language is set, with the 0.1 s wait unchanged.